On Mono, entering fullscreen from the web view's toolbar doesn't take effect. The Shown handler tries to change the dock state while Mono is still inside Show, and the dock panel ignores the new DockState there. Fullscreen should work the same on Mono as on Windows.

Right now the form subscribes OnShown directly to Shown. On Windows, Shown is raised after Show has returned, so whatever OnShown does to the dock state sticks. Mono raises Shown synchronously inside Show. At that point the dock panel is still mid-show and ignores a new DockState. I'm inferring that OnShown is what moves the window into its docking or fullscreen state; the next step is to read it and confirm that.

The least invasive fix is to keep OnShown as it is and post it with BeginInvoke from a small lambda on Shown. That defers it to the message loop, after Show unwinds, on both platforms. On Windows the timing barely changes. I'd rather not branch on the runtime or move the logic into another event like Load or Activated, because those have their own ordering quirks. One edge case: BeginInvoke needs a created handle. It should exist by the time Shown fires, but the form could be closed before the posted call runs. A test should show the form under Mono and check that the dock state set by OnShown is in effect once pending messages have been pumped.